The tank program accepts soil layers whose total depth is greater than the wall height hw. A case like that has no meaning for a wall loaded by soil outside. It should be refused with a clear message before analysis instead of going on to solve.

At present nothing compares the soil layers with the wall height. The layer depths hs(0) through hs(NSoil-1) can add up to more than hw, and the program still goes on, probably building soil pressure above the top of the wall. I am adding a separate check in the style of the existing ckInput0. It sums hs over NSoil layers and, if the sum exceeds hw, writes " Soil > hw, not applicable..." to mess0 and returns False. The check is strictly greater-than, so soil exactly level with the top of the wall still passes.

This check may run before readinput0 fills the numeric hw, and the text box may hold something ckInput0 has not yet validated. So I read txthw.Text with Val and not CSng, because Val returns 0 on bad text instead of throwing. The side effect is that garbage text makes any positive soil depth fail. The Apply path, and probably only the outside-soil case, still has to call this check, and that needs a look.

Tests should cover a sum equal to hw passing, a sum just above hw failing with that message, and zero layers passing.